When a Snipplr snippet is edited on the server, the local copy picks up the new content, but the test for that update never checks that the tags survive. Tags may be lost or duplicated without the test noticing. The test should pin down that the snippet's tags are unchanged after an update.

The update test loads the published snippet "Hello" and fires the change hook. It then checks that the content is "changed <code>", that LastSnipplrUpdated moves forward, that FilePath stays the same, and that the mirror has no errors. Tags are never checked. The update code calls snippet.Tags.AddRange on the split server tags without clearing the existing ones first, so updating the same snippet in place probably appends a second copy of every tag. The replacement path also drops the service ID and the reconciled flag. Both are being fixed in the Snipplr code.

For this test I capture before.TagString before the hook fires and compare it with after.TagString. Comparing the string form checks order and count together, so duplicates show up at once. Capturing it first matters in case the same snippet object is the one that gets updated.